Two public methods are misspelled: the buff manager's stun check is named IsStuned and the cooldown controller's progress query is named GetProgess. Every caller, including gameplay code, the UI and the rule tests, has to repeat the typos. This makes the API harder to discover and search. Both methods should carry their correct English spellings, and their behaviour must not change.

IsStuned on BuffManager returns true when a Stun or Float buff action is present. GetProgess on CdController returns the cooldown progress, and it returns zero while the speed is zero or negative. Both names are just misspelled. This is a pure rename to IsStunned and GetProgress with the bodies left as they are. I could keep the old names as deprecated forwarders. These are plain game classes with callers inside the same project, though, so a clean rename is simpler and leaves no second name to drift. The rename has to reach every caller. Hero.Attack and Creature's Update and action path use the stun check. UISkillManager and UICooldownMask read progress for their fill amounts. Finished() calls GetProgress internally. The comment on GetTimeLeft mentions the method by name, so it needs the new spelling too. Any other call sites probably exist and need a project-wide search, because a missed one would fail to compile.

The existing rule tests already check the behaviour. The float buff test asserts stunned while inside the field and not stunned after moving out. The cooldown test asserts 0.3 progress after three frames, 0.6 after doubling the speed, and 0 at a negative speed. Those tests only need to call the new names, with the same expected values.